The local variables and buffers in the adapter lookup, the device scan and the set-IP worker have names that do not match what they hold. In the device scan, the buffer named as a MAC holds the IP address. The length named dwAdapterCount is really the IP length, and dwFlags is the netmask length. In the set-IP call, the buffer named sPassword carries the user name. A comment even warns that the names are wrong. Please rename these locals so each name says what it holds. Behaviour must not change. The goal is that the next person reading or editing these native calls does not pass the wrong buffer.

Today the three worker paths that call into the ADP library reuse a small set of generic names. In the adapter lookup, dwGetLength and dwLength size two StringBuilders, sGetName and sName. sGetName ends up as the adapter description that goes into m_listAdapters and the log line, and sName is checked against adapter.Id. In the device scan, GetDevInfoEx fills four buffers: sGetName, sName, sGetMac and sMac. Their lengths are held in dwGetLength, dwLength, dwAdapterCount and dwFlags. The stringArray columns show what each one really is: serial number, MAC, IP and subnet mask. A comment admits the mismatch. In the set-IP path, sGetIP holds the IP, sIP the netmask, sGetPassword the password and sPassword the user, and all four are passed in that order to RequestSetIP.

The cause is plain copy-and-paste naming. The meaning of each slot is already fixed by the argument position and by the column order in the list view. The names just never followed that meaning. The risk is that someone edits one of these calls, trusts the name, and swaps a buffer or a length. That error would compile and fail quietly at run time.

I will rename by meaning only. In the adapter lookup that gives dwDescrLength, dwNameLength, sDescr and sName. In the device scan it gives dwSNLength, dwMACLength, dwIPLength, dwSubnetMaskLength and sSN, sMAC, sIP, sSubnetMask. In the set-IP path it gives sIP, sNetmask, sPassword and sUser. The comment that warned about the bad names then becomes untrue, so I drop it.

I am keeping every argument in its current position, so every call passes exactly the same values as before. I also rename ivalue to fProgressStep, since it is a float step and not an int. The "promos" comment near the fields becomes "fields for reading the devices". I am deliberately not fixing the integer division that feeds fProgressStep. That would change progress output, and this task is rename-only. The comment describing that division stays accurate.

One trap is the order of the length declarations in the device-scan method. The old declaration order was dwGetLength, dwLength, dwFlags, dwAdapterCount, but the call order was SN, MAC, IP, mask. That means dwFlags maps to the subnet mask and dwAdapterCount maps to the IP. Declaration order does not matter, but the mapping must follow the call arguments, not the declarations.

The other trap is a name collision in the set-IP path. sIP and sPassword are reused with new meanings, so each old use has to be mapped carefully. The new sIP must take m_strIP, and the new sPassword must take m_strPassword. The lengths passed beside each buffer must stay in the same slot as before.

All of these are method locals, so nothing outside the file should need to change. It is still worth a quick search to confirm that none of the old names is referenced elsewhere in the class.

A test cannot see local names, so the check is that behaviour is identical. The adapter list, the device list columns in the order index, SN, MAC, IP, mask, and the RequestSetIP arguments should all be unchanged. Ideally this is run against a mocked ADP that records the buffers it receives.